The UI tests for the asset register repeat their setup. The two tests that select an asset whose building has only a blank floor each build the user, building, floor and asset by hand, with slightly different data. The paging helper returns the building id through an out parameter that no caller uses, and it copies that id into a local for no visible reason. I want the shared scenarios set up in one place, documented, and carrying only the parameters callers need, so the tests read as scenario plus assertions and stay consistent with each other.

Two tests use the same scenario. Selecting_an_asset_without_a_floor_shows_the_popup_and_hides_the_grid and Closing_the_popup_hides_it_again both create a new user with the building "North Block" and a floor named "". Each adds one asset with a blank floor, signs in, and posts back "Select$0" to GridView2. The data differs a little. The first test gives its asset a door_no of "D-1" and the second gives none. The closing test also asserts inline that Panel1 is not hidden before it clicks btnPopupClose. PagedToSecondPage takes two out parameters, building and assets. Every caller discards building. The `long id = building` copy is there only because C# forbids using an out parameter inside a lambda, and the asset-creating Select needs the id.

I'll pull the select-without-floor setup into a static helper, SelectedWithoutFloor, that returns the Browser, and both tests will call it. I'll keep the door_no "D-1" version, so the closing test now runs against the same data as the selection test. That should not matter for closing the popup, but it does make the two tests share one definition of the scenario. I'll drop the inline `Assert.False(browser.Hidden("Panel1"))` from the closing test. The selection test already asserts that the popup shows after this exact setup, so a regression there still fails a test. A helper that asserts would mix setup with checking, and I'd rather not do that.

For PagedToSecondPage I'll remove the building out parameter and make building a plain local. The lambda can then capture it directly, which makes the `id` copy unnecessary. Both callers need updating. The grid-hiding test passes a single discard, and the close test takes only the assets array. I considered keeping building as an out parameter in case a future test needs it, but nothing uses it, and keeping it forces the awkward copy. The helper's behaviour stays the same. It still creates 12 assets on "Ground" and 3 on "First", then posts "Page$2" with "Ground" chosen in ddlFloorInstalled. I'll add doc comments to both helpers saying what state they leave the browser in, because the test names alone don't tell a reader that.

No production code changes, so the real check is that every test in the class still compiles and passes with the same assertions as before. The only intentional difference is the closing test's asset data and its dropped precondition assert.